After choosing a face for the sous chef in the photo booth, the share screen still shows the sous chef wearing the current user's head. The shared scene should show the face that was picked. Otherwise the photo that gets posted misrepresents the player's choice.

Right now ChefBuilder.CalcCutsceneAnimActorInfo always puts zCurrentUser.instance into m_pHeadUserOrPrefab, so any cutscene or share scene built from that actor info shows the current user's face. FriendBuilder also attaches a new head without telling the current cutscene anim info, so a share scene built afterwards still uses the old head. I'll have the chef take its head user from m_Chef.headBase.m_User, which is the user chosen in the booth, or the current user when nothing was chosen. When FriendBuilder finishes dressing a head, it will write head.m_User into the actor info for m_CutsceneActorID. It has to guard for m_pCurrentCutsceneAnimInfo being null and for GetActorInfo returning null, since builds can happen outside a cutscene.

The test already clicks head_chosen and waits for UIShare. It should then wait for a HeadBase to appear under ShareScene(Clone)/SousChef/HeadAnchor, because the head may load a few frames late. It should then assert that the head's m_User is the same object as CharacterRes.GetCharacterUser(CharacterType.SousChef). That pins down the reference itself, not just that some head is present.